When a user signs in and must set a new password (an imported account flagged for reset, an account whose password was updated by someone else, or a B2B-requested account), the login still sends them to the old Account change-password page. The forced-password-change check now treats the profile change-password page under Home as the only allowed destination. So these users should land directly on that page after any login route. Every login path should end there, with no extra redirect hop and no chance of bouncing between the two pages.

Right now every login branch in this controller that detects a forced password change does the same two or three things. It sets the sCheckChangePassword session value to "true". In the B2B-requested branches it also calls UsersBL.UpdateIsB2BRequesteduser(userResult.UserId, false). Then it returns RedirectToAction("ChangePassword", "Account"). The triggers vary by branch. Most check userResult.IsImport == true with ireset == 1, or ibfupdatedpwd. One branch also includes isB2BRequestedUser in the condition. Others sit inside a B2B-requested block. I count eleven such redirects spread over the different login entry points.

The page that serves this purpose has moved. The action filter that enforces the change now exempts "/Home/ProfileChangePassword" instead of "/Account/ChangePassword". It redirects everything else, apart from /Reports/Home/DEReportsFilter, to ~/Home/ProfileChangePassword. Home's own ChangePassword action now redirects to ProfileChangePassword as well, instead of forwarding to the Account controller. If the login keeps pointing at Account/ChangePassword, a flagged user is probably caught by the filter on that request and redirected again. At best that is a wasted round trip. At worst the user ends up somewhere the change-password flow no longer expects.

The fix is to make every one of these redirects target ProfileChangePassword on Home. I could instead leave the login alone and rely on the filter to forward users, or route through Home's ChangePassword action, which now forwards anyway. Both add a redirect and leave the login naming a page that is no longer the real destination. Pointing straight at the final page keeps the login, the filter and Home in agreement on one target. I am changing only the action and controller names. The session flag, the UpdateIsB2BRequesteduser calls and the branch conditions stay exactly as they are, as do the is2faEnable and returnUrl paths that follow the early returns.

One edge case matters. The filter's comment says the paths are compared case-sensitively, and it warns that without the exemption the page would redirect to itself forever. So the URL that RedirectToAction generates must come out as "/Home/ProfileChangePassword" with that exact casing. Using the names "ProfileChangePassword" and "Home" as written should give that path. Since this controller lives in ZendeFen.Controllers, no area value should leak into the route, but I want to confirm that on a running request. I also must not miss any of the eleven sites. One straggler would send only that login route through the old page, and that bug is easy to overlook.

Other places still need a look. Views or scripts that link to Account/ChangePassword after login, and anything else that redirects there, should probably follow the same target. The filter and Home already point at the new page.

A test should sign in along each trigger. That means an imported user with ireset == 1, a user with ibfupdatedpwd set, and a B2B-requested user on the paths that check it. Each should get a redirect to /Home/ProfileChangePassword. The session should hold sCheckChangePassword as "true", and for B2B users the requested flag should be cleared. The test should then follow the redirect and check that the page renders instead of looping back to itself. Finally, a user who needs no password change should still follow the returnUrl or home path as before.